The point cloud facade cannot open a set of cloud files directly: callers have to reach past it into the shared cloud object to open files with or without per-file filtering. The facade also carries a static deviation object that nothing uses, which clutters the shared state and its documentation. Opening should go through the facade like everything else, and the dead field should go.

The wrapper keeps all its state in static fields: the cloud in objPC, the scan job in objScanJob, and a Deviation in objdeviation. ComputeDeviation is a static call and never touches objdeviation, as its own doc comment admits, so that field is dead weight. I will delete it and trim both that comment and the class summary so they describe only one cloud and one scan job. Before deleting it, I still need to search the project for any other reference to objdeviation.

For opening, I want a static method that takes the file list and the enableFilterByFile flag, passes them to objPC.Open and returns its bool. That matches the thin one-line forwarders already on the class, such as ValidatePCEInstallation. I will not add new state or checks. Like the other members, it relies on a wrapper having been constructed so that objPC is set; if it is null, the call fails the same way its siblings do. Because the state is static, wrapper tests have to run one at a time. A test should check that opening through the facade returns what the cloud reports.